When a step result is recorded on a row, the step's message overwrites whatever validation detail the row already holds in DetalleValidacion. The earlier detail is lost, so users reviewing the row afterwards only see the last step's message. The validation detail should be kept, with the step's message following it.

SetVerificationStatus sets Result and ResultDate, then assigns Message straight into the sDetalleValidacion column. Any validation detail written to that column earlier is discarded. So after step 8, the notification to the supplier, the row keeps only the notification outcome, and the reasons the validation gave are gone.

I'll read the existing value first. It may be DBNull, so I'll check row.IsNull and treat that case as an empty string rather than calling CStr on it. If the existing detail is empty, I store Message alone. Otherwise I append it after a "; " separator. That way a row with no prior detail looks the same as before, and a row with detail keeps it. One open question is whether the column has a MaxLength that the joined text could exceed; that still needs a look. Tests should cover three cases: a null column, an empty string, and existing text. The last one should produce "detail; message". The summary comment needs updating to match.